When I query the lock state and capabilities and the service replies with an error, the tray title ends up showing a generic message instead of the specific error the reply carries. The tray should keep the reply's own message so users can see what actually went wrong.

In GetCurrentCapabilities, after a reply arrives, the code passes it to ProcessTheReceivedMessageFromTheService(sb, QUERY). That call probably updates the tray title itself, mapping any error the reply reports to a specific message. When displayMessage is true, the code then calls UpdateTrayNotificationItems(string.Empty, ReturnValue). Because ReturnValue is 1 for any reply, this second update replaces whatever the reply handler just set. The fix is to drop that follow-up update and let the reply handler decide the title, rather than trying to merge both messages. The other send results (unknown command, controller failure, no service) stay in their own branches. I will reword the doc comment so it no longer says only the exception path updates the tray when displayMessage is false. It will say instead that a failure to send is not shown.

A test should send an error reply with displayMessage true and check that the tray shows the mapped error text, not the generic reply title. A second test should check that a normal reply still refreshes the title. The test setup probably also needs its registry and data locations isolated to a temporary folder so that the tray state stays predictable.